When a device's TX timing sampling is banned, the log entry comes out garbled: the class name shows as the message and the ban text lands where the source tag belongs. The entry should read properly and be tagged by method, like other log lines.

Right now the ban method stores the deadline in TXbanTimes as TickCount64 plus the span in milliseconds, then calls MasterLogger.Info with nameof(DeviceTimingSynchronizer) first and the "TX … has been banned from timing sampling for …ms" text second. Other logger calls in the project, such as the Debug call in KeepDeviceLoggingEnabled, pass the message first and a method name second. So the arguments here are probably reversed. The readable text ends up as the source, and the class name is logged as if it were the message.

I will swap the arguments so the text is passed first. I will tag the line with nameof(BanTXTimingSampling) rather than keep the class name, because that matches the method-name tagging used elsewhere. The wording of the message and the deadline logic stay the same. Other Info or Debug calls in this class may have the same reversed order and still need a look. A useful test would capture what the logger receives when a TX device is banned. It should check that the message field contains the device ID and the duration in milliseconds, and that the source is the method name.